The import mapping form cannot be opened with only a CSV file name. When pubCSVFileName is filled in, it shows a "Geen pubCSVFileName provided" message and never builds the import columns. It only works when the parent form passes a table it has already loaded. Saving also always reports success, even when the data layer's save fails. Both paths should work, and saving should report the real outcome.

In the load handler the branches are the wrong way round. If pubCSVFileName is empty, the handler checks pubdtCSVImport and calls CreateMCBdtImportColumns. If a file name is given, it goes to the else and shows a message whose text claims no file name was provided. So the file is never read. I'll make the file the first step: when a name is present, read it into pubdtCSVImport with Excel.ImportCSVtoDt, using ';' and the two true flags. Then I run one shared null check on pubdtCSVImport, which keeps the English "Either a CSV filename…" message, and call CreateMCBdtImportColumns once. This removes the duplicate branch. It also means a supplied file overwrites any table the parent passed in. I still need to confirm that the flags match the CSVs this form receives.

The save method calls SaveDataFromForm through reflection, throws away the result and returns true. Other callers in the project probably treat SaveDataFromForm as async, so I'll cast the invoke result to Task<bool> and await it. That cast fails if any data-layer object still returns a plain bool, so those implementations need a look. Tests should cover three cases: a file name only, a table only, and neither (the message appears and the method returns). They should also check that a false from SaveDataFromForm comes back out of the save.